Saving an item's opening balance returns the wrong ID. The new item-stock ID is written into the item object's ItemID and the method returns the item ID, so callers cannot get the new stock record's ID. Separately, when the save fails without a transaction, the error path itself crashes.

Right now SaveOpeningBalance reads the RetISID output parameter from the dsItemStock.SaveItemStock call and puts it into obj.ItemID. It then returns base.ItemID. That means it returns the item's ID rather than the stock record's ID. If obj is the same object as base, it also overwrites the item's ID with the stock ID as a side effect. I want the method to return the stock ID without touching the item. So I'm adding a local RetISID, initialized to 0, filling it from the output parameter, and returning it. If SaveItemStock throws, the exception is rethrown anyway, so the 0 only comes back if the output parameter is empty. Callers that currently read obj.ItemID after this call expecting the stock ID probably need checking.

In the method above, the catch block calls dbTrans.Rollback() unconditionally. When dbTrans is null, that throws a NullReferenceException and hides the real error. I'm guarding it with a null check. A test should check two things: the return value equals the ISID the procedure produced, and obj.ItemID is unchanged afterward.